Column widths in the flash quotes grid often come out wrong. After the grid is built, rebuilt from a saved layout, restored from an undo snapshot, or after a column change, the columns are not sized to fit their content. They keep stale or default widths until the user resizes them by hand. Columns should fit their content automatically after each of these operations, including when the grid is first loaded.

Right now QuickAutoSizeAllColumns is called in only one place: inside the column-change block, just after SetColumns and SetSumRow. By then the grid structure is still suspended. The comment there says that in this state the call returns without resizing, so it never does anything. The construction path, the deserialize path, the snapshot-restore path and the rebuild path that takes actionName never autosize at all. That is the cause. The fix is to call it after the grid structure has been resumed: after ResumeGridStructure in construction, after ResumeGridStructure/ResumeUndo in the rebuild, and after SetSumRow in snapshot restore. In the deserialize path it goes right after the old subscription is disposed. In the column-change method it moves below SubmitUndo and is guarded by valid, so a rejected column set does not trigger a resize. I could instead make the autosize itself defer until the suspension ends. But calling it explicitly at each point after resume is more local and keeps the current early-return behaviour.

A caller may still hold the grid suspended around Construct. When that happens, the inner call is still skipped. So the code that suspends, calls Construct and resumes also has to trigger a best-fit after it resumes; it will need a BestFitColumns entry point on the data source. A test should check that column widths fit their content after construction, after undo/redo, and after a valid column change. It should also check that an invalid column change leaves the widths alone.